The dictionary database editor does not yet work for real dictionary work. Its Entries grid does not give each pair's left and right sides as columns, values held as child elements of a row are not read or written, and a new row does not start out as a pair. Users should be able to search, edit, add, delete and save pairs, with the columns headed by the dictionary's languages. A dictionary's words also need to be numbered from the editor through an "Assign Sync IDs" tool. Another dictionary's words should then be synchronized in from the Overview page.

Today the dictionary grid view editor's LoadColumns adds only the edit column and the filler after the base columns. Nothing carries the Left and Right sides of a pair. The column accessors also come from the base class. IsChildNodeAttribute already tells whether a row has a child element of a given name, but as far as I can tell nothing uses it to read such a value. Since the dictionary's search hands back rows with Left and Right as child elements, the grid cannot show or change them. On the editor side, OnCommand routes only the fill and setup-dictionaries commands, and the local dictionary page's OnControlClicked just defers to the base. So there is no way to number a dictionary's words or to sync from another dictionary.

For the grid, I add two standard text columns, Left and Right, in LoadColumns, and LoadData renames them after the dictionary's languages. GetColumn and SetColumn get overrides. When IsChildNodeAttribute says the row has that child, they read or write its InnerText, and otherwise they fall back to the base attribute handling. A null value is written as an empty string. I prefer this to reshaping the search XML into attributes because saving can then keep the element form the database expects. CreateNewItemSource returns an empty Word with Left and Right children, so a new row is edited the same way as loaded ones.

For synchronizing, I put the work in a public Synchronize method on LocalDictionaryDialogPage. It takes the remote database path and returns the progress dialog's result. The browse button only wraps it in an OpenFileDialog filtered to *.mcddb files, with an "All files" choice as well. That way a test can call it directly without a file dialog. If the page's Database is not a DictionaryDatabaseWrapper, it returns Cancel instead of opening anything. The SyncProgressDialog gets the local wrapper, the remote path, both languages and an ExecContext.

Synchronizing only makes sense once the remote dictionary's words are numbered, so I need a command for that. PatchDatabaseCommand goes in the tools group with the menu title "Assign Sync IDs". The editor builds it into its toolbar and routes it to an OnPatchDatabaseCommand handler, which I still have to write so it numbers the open dictionary's words.

One catch is that the search filter is a registry setting kept between runs. A filter left over from one test would quietly narrow another test's grid. The dictionary test clears the "Filter" value under LingoDictionaryDatabaseGridViewEditor before and after it runs. I also change the existing termbase test to clear its filter through grid.Registry before Init and again at the end, instead of applying "*".

The first new test uploads house/Haus, horse/Pferd and tree/Baum (the last with category Nature). It checks 3 rows, a "German" header on Right, and the category cell. It then changes tree's right side to Strauch, deletes horse, adds hose/Hose and saves. With the filter "ho*" the grid must show only Haus and Hose, and a fresh wrapper's full search must give Haus, Hose and Strauch. The second test uploads two hyphenation words to a remote dictionary and numbers them with the new command. It then syncs an empty local dictionary from the Overview page and expects OK, a last sync ID of 2, and the rules Fens-ter and Haus from Download(1, 2).